The Laws enum carries several aliases for its "no specific law" value, such as NoLaw, Unknown, Undefined and AllLaws, and callers use them interchangeably. That makes it unclear whether they mean different things and keeps the enum cluttered. We want one canonical name for "no law given, use the configured default" used consistently everywhere, so the aliases can be dropped without changing behaviour.

In this file, IsEUWeekAverageLaw, IsWeekAverageLaw and IsChArv1Law each treat Laws.NoLaw as "resolve via LawSettings.GetDefaultLaw(settings)". LawIdsHavingShortPauseIsLawWork passes Laws.NoLaw into IsChArv1Law so that it gets exactly that default resolution. Elsewhere the same sentinel idea is spelled Laws.Unknown, Laws.Undefined or Laws.AllLaws when calling ToCommonProperties. AllLaws is the worst of these, since its name suggests a different meaning. The aliases are being removed from the enum in favour of Laws.None, so every reference to the old names has to move. Otherwise the code stops compiling. I'm assuming None carries the same underlying value NoLaw did, which I still need to confirm in the enum. If it does, the default-law fallback keeps working and the "3,4" versus "0,3,4" result is unchanged.

I'm doing a plain rename, not adding a helper such as IsNoLaw(), because the checks are single equality comparisons and a helper would only hide the sentinel. Other call sites, including the renamed law members like EU_561_2006 and CH_ARV1_2011, have to be updated alongside. A test should pin that each of the three predicates, given Laws.None, returns the same answer as when given the configured default law directly. It should also check that LawIdsHavingShortPauseIsLawWork still returns "0,3,4" only when the default law is ARV1InSwitzerland or RoadSafetyLawWorkTimes.